When an LH500 order carries a lab number with a suffix, such as "10037697-2", only the first result keeps the suffix. Every later result in that order loses it. Every result of a suffixed lab number should keep its suffix so it is stored against the right sample.

In the LH500 parsing loop, a non-empty LabNo that contains a dash is split into a suffix and a base number. The code then writes the base number back into LabNo itself. LabNo is probably set once from the order record and reused for every result line that follows. So after the first result it no longer contains "-2", the split finds no dash, and suffix stays "" for the rest of the order. That explains why only the first result is right.

I'll keep LabNo untouched and put the base number in a local resultLabNo. That local feeds parameter and objObs.LabNo. Moving the split to where LabNo is read from the order record could also work, but it touches more code than this contained fix. Lab numbers without a dash behave as before. A lab number with several dashes still takes only the second piece as its suffix, which I'm not changing here. The test should send one suffixed order with two results, TSH and FT4, and check that both are stored with suffix 2.